Across the save and UI code, several methods store a value in a local variable that is used only once on the very next line. This is noise. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In SaveController, the slot-restore path under `_lock` reads bytes with `LoadByte(tempSavePath)` into `data`, then passes them straight to `ByteArrayObjectTo`. The sprite loader also builds a `Sprite` into `icon` only to return it. Neither local is read again or named in a way that explains anything, so I nest the calls directly. I do the same in the other files touched alongside this one: the statistic time getter, the news icon path, the interstitial result check, and the weather and item calls in the player code.

Evaluation order stays the same, because each argument is still computed once, just before the call that uses it. The null check on `slotData` and the `Texture2D` setup are left alone. There is no new logic to test. Existing save/load and sprite paths should behave exactly as before, and a quick round-trip through a save slot is enough to confirm that.